The AR pricing extension for RPM has confusing local names that make it easy to misread. A private flag is misspelled ("Diaglog"), loop variables carry numbered names like `result1`, slot checks use awkward `rPM…` capitalisation, and the `AdjustmentAmount` FieldUpdating handler names its cache parameter `cache1` while a local called `cache` holds a different cache, the transactions cache. I want these names cleaned up so the code reads clearly and the two caches cannot be confused. Pricing, recalculation, adjustment and diagnostics behaviour must stay exactly the same.

This is a readability pass on one graph extension, with no change in behaviour. The recalculation path sets a private boolean spelled `_recalcFromDiaglog` when `settings.VerifyRPMPricing()` holds. Two loops over `Base.Transactions.Select()` name their iteration variable `result1`. The FieldDefaulting-style block reads four `PXContext` slots into locals whose names (`line1`, `rPMLineAdjustmentsDataView`, `rPMCurrentGraph`, `rPMCurrencyCode`) either carry a number or copy the slot key with odd casing. The diagnostics action calls its value `diagnosticsFlagID`, although it holds `UsrRPMDiagnosticsID` and is not a flag.

The name clash is the one that matters most. In `RPMLineAdjustment_AdjustmentAmount_FieldUpdating`, the incoming cache is `cache1`, the cache of the adjustment rows, and it goes to `InvokeBaseHandler`. Inside the confirmation branch a local `cache` holds `Base.Transactions.Cache`, and that cache gets `SetValueExt<ARTran.manualPrice>`, `UpdateMarginAndUnitPrice` and `Update`. A reader sees "cache" and takes it for the handler's own cache, which it is not. I want the parameter to have the conventional name `cache` and the transactions cache to be named for what it is, `lineCache`. The local has to be renamed as well, or the two would clash and the code would not compile. I must also make sure each use keeps pointing at the same object: the base handler still gets the handler's cache, and the three ARTran operations still use the transactions cache.

I am not touching the method name or the parameter order of the handler. The framework probably binds event handlers by method name and signature, not by parameter names, so renaming a parameter is harmless, but renaming the method would break the binding. The `PXContext` slot keys ("RPMDocumentLine", "RPMLineAdjustmentsDataView", "RPMCurrentGraph", "RPMCurrencyCode") must stay byte-for-byte the same, because other code reads those slots. Only the locals that hold the values change, to `documentLine`, `dataView`, `currentGraph` and `currencyCode`. The fill-if-empty logic stays as it is.

`_recalcFromDialog` is private, so nothing outside the class can refer to it. I still need to search this file for every read of the misspelled name, not only the declaration and the assignment in the recalculation path, and rename them all, or the build fails. The same goes for the loop variables: each `(ARTran)result1` cast becomes `(ARTran)lineResult`, and the `line` variables inside keep their names. The `line` local next to `documentLine` in the slot block also stays, and it is still what gets stored when the slot is empty.

I considered adding named constants for the slot keys and folding the repeated get-then-set pattern into a helper, but that changes structure and is more than a rename needs. Leaving the comments alone is also the right call. Most of them describe behaviour, not names, so they stay accurate.

Since nothing should change at runtime, the test is a clean build plus the existing scenarios. Recalculate Prices with "ALL" should clear `UsrRPMCustomerPriceClassID` on every line before the base recalculation. The static-pricing path should still flag lines that have no class. Editing an adjustment amount and confirming should call the base handler with the adjustment cache, then set ManualPrice and update the unit price on the current invoice line. Declining should leave the line alone. The diagnostics action should still warn when the helper returns false.